When the pages serving the domain config or the SDK config return something that is not JSON, SDK start-up and the saved-domain check break. Parsing throws instead of keeping the current settings, and the domain check may never answer. Also, when every config URL is dead, the check only logs an error and never calls back, so a caller waiting on it hangs. What is wanted: a bad config body is treated like a missing one and the SDK goes on with its defaults and saved domains. A dead config list should produce a clear "no update" answer. Games must never be left waiting.

The saved-domain check reads the saved domain config and then calls DownloadLatestDomainConfig, which tries each config URL in turn. When all of them fail it logs "All Config Urls Are Dead" and stops. The callback is never called, and domainReadyCallback, which the check probably waits on, is never answered. I'll make that branch call domainReadyCallback(false) and then clear it so it can't fire twice. The caller then carries on with the domains it already has. The doc comment on the method needs updating to say this.

The parse of the downloaded domain config uses JsonUtility.FromJson. On a body that is not JSON it throws ArgumentException, and the null check right after it is never reached. The comment there already says a config that does not parse leaves the current lists in place, so I'll catch ArgumentException and let the result stay null. Doing that exposes a second problem: the "current lists" are probably empty at this point, because nothing fills them from the saved config before the download. So I'll call InitAllDomainList with the saved config's URLs, login URLs and API domains first, before the download starts. The probes then have real domains to fall back on. The API-domain probe compares rawResponse.Data with "OK" without a null check, so a response with null Data would throw instead of counting as dead. I'll add the null check. The two SDK-config parsers use JsonConvert and need the same guard, catching JsonException, so a non-JSON body leaves every setting as it was.

Tests should cover two cases. First, with non-JSON config pages, Initialize still finishes on defaults (the float ball shows), and the domain check answers true and saves the bundled API domain. Second, with a saved config whose only config URL is unreachable, the check answers false instead of hanging. The test base needs access to each SDK's DomainService for this.